The emperor scene's camera transform and view-area collider are wired up at layout time by a deferred callback. This needs a special wake-up helper object that has to sit after GameSceneManager in the layout. The wiring is fragile and duplicates what the scene could find by itself. EmperorScene should resolve its own camera and view area.

Right now the emperor layout registers a Link callback. It sets scene.CameraTr from GameSceneManager.Instance.GameCameraTransform and scans the camera's child BoxColliders for the "ViewArea" tag to fill scene.ViewAreaCollider. A LayoutLink component runs that callback in its Awake, and it only works because the layout creates it after GameSceneManager. EmperorScene.Start already assigns CameraTr itself, so the layout assignment is redundant. The ViewAreaCollider lookup is the only thing the helper really provides.

I'll move the collider search into EmperorScene.Start, right after CameraTr is taken. It will compare against GameSceneManager.Instance.ViewAreaTag instead of a literal string. With that in place, the Link call in the layout, the Link helper and the LayoutLink class can all go. Start runs after every Awake, so GameSceneManager will have built the camera by then, and the ordering dependency disappears. I still need to check two things. First, that ViewAreaTag exists and equals "ViewArea". Second, that nothing reads ViewAreaCollider before Start. A test should load the scene and confirm that ViewAreaCollider is the tagged box under the game camera.